BooksM4View needs a separately wired content Transform before it can create empty slots, and tests or setup code cannot easily see which slots were made. Placeholder slots should work without that extra wiring, and the created slots should be observable.

Right now CreateEmpty builds a new "Empty" GameObject and parents it to a public content Transform. Anything that sets up the view, including the M5 fixture, has to create a "Books" object and assign it to content first. If that is forgotten, the slot just ends up parented to null, and nothing records it. Checking the result means digging through a hierarchy. I'll drop content, parent each slot to the view's own transform, and add it to a public readonly list, slots. I prefer this to keeping content and counting children, because it removes the wiring step and gives a direct handle on each slot.

The fixture no longer builds the "Books" container, so that setup goes away. In the same spirit, I'll make BooksDownloadManager.queue public readonly so its contents can be inspected. A test should call CreateEmpty a few times and assert that slots holds that many entries, each named "Empty" and parented to the view's transform.